Calls to shared helpers such as CheckAdd, ToList, IsValid and ToInteger are unqualified. Some of these names exist in more than one helper module, for example one version that takes strings and another that takes ObjectIds. The compiler can then fail to resolve them, or a reader cannot tell which version runs. Every such call should name its owning helper module explicitly, with no change in behaviour.

The pipe network code calls CheckAdd to collect Pipe and Structure ObjectIds into PipIds, StrIds and PrtIds without adding duplicates. It also calls ToList(StrDic2) to build the list handed to MoveToTop so the structures draw on top. These unqualified names rely on module-level import. Other forms do the same with string collections through CheckAdd, IsValid and ToInteger. With an ObjectId CheckAdd and a string CheckAdd both in scope, overload resolution gets fragile. The intent at each call site is hidden, and any new helper with a clashing name could quietly redirect a call. I'll qualify each call with its owning module: SupExtObjectId for the ObjectId adds, SupExtDictionary for ToList, and GenStrings for the string helpers in PipSetReference and PlcElevLabel.

I'm not renaming the helpers, because that spreads churn across every caller. Qualifying keeps the signatures intact. Other call sites across the project probably need the same treatment, and I still need to look for them. No logic changes, so a test only needs to confirm the project builds and that duplicate ObjectIds are still skipped in the collected lists.